In the report service, the storage CSV export pads every row to five level columns using a literal 5. That number is the storage-depth limit, and the same limit is written out separately in other services. The stale-import alert query casts the status enum to int for no clear reason, and the admin check uses a fully qualified name. The limit should come from the one shared domain definition so exports stay in step if it ever changes. The alert query should read naturally. Report behaviour must stay the same.

In ReportService the CSV row builder takes Enumerable.Range(0, 5) and calls ElementAtOrDefault on r.Levels. That yields exactly five level cells, null-padded, and it drops any levels past the fifth. The 5 is the maximum storage depth, and ExportService writes the same bound into its own level loop. The password length cap and the sample name cap are also repeated as literals in other services. I'm moving all of these to a shared limits class in ObvaTix.Domain.Common, so here I import that namespace and use Limits.MaxStorageLevels in the range. The comment about five columns stays true as long as the constant equals 5, and I need to check that it does. Otherwise the number of CSV columns, and the header that should match them, would change. Rows with null Levels still give all-null level cells.

While I'm in this file I'm cleaning two small things. The ImportJobs filter compares (int)j.Status to (int)ImportJobStatus.Validated. A direct enum comparison should translate to the same SQL, but I want to confirm it still translates under our provider. The fully qualified ObvaTix.Application.Common.Access.IsAdmin can become Access.IsAdmin, since that namespace is already imported. A test should check that the storage CSV still has exactly five level columns, with nulls for shallow paths and truncation for deep ones. Another should check that validated imports older than a day still raise the imports.pending alert only for admins.